The generated binding constructors name the local that holds the result of StartCreateInstance inconsistently: __o, _o, __info, __id, o. That makes the wrappers harder to read and compare across files. Every constructor should use one agreed name, and behaviour should stay the same.

In this constructor the no-argument path calls StartCreateInstance with "()V" and GetType(), keeps the returned reference in __o, and passes __o.Handle to SetHandle with TransferLocalRef before FinishCreateInstance. Elsewhere the same local is called _o, __info, o, or even __id. In some Art and Devsupport constructors __id already names the constructor signature, so that use is actively misleading. I am settling on __r everywhere. It is short, it says "reference", and it does not clash with __id or __args, which other constructors pass to both creation steps.

This is a pure rename. The call order, the TransferLocalRef ownership and the surrounding comments stay as they are. In each file I have to rename both the declaration and its use in SetHandle, including the constructors that take arguments and the one that uses an explicit JniObjectReference type. No behaviour test is needed beyond the bindings still compiling. A grep for the old names next to StartCreateInstance should come back empty.